The app's "What's new" screen, opened from the login configuration, should page through tips: synchronising sheets, refining the list, photos and Bluetooth, each with its own image. The login screen also needs its own background and logo images. The Android project has no drawable resources for these images yet.

The generated Drawable class in the Droid app's resource designer currently stops at placeholder (0x7F080008). The tip images (tip_bluetooth, tip_photos, tip_refine, tip_sync) and the login_background and login_logo images therefore have no IDs. Until they do, the app code cannot reference them and the tip view cannot show drawable/tip_sync. I'm adding constants 0x7F080009 through 0x7F08000E in sequence after placeholder. They need to be exact, because they are const and the static constructor's call to ResourceIdManager.UpdateIdValues() cannot replace them at runtime, and the names must match the drawable file names.

The observation API UI library's designer file also needs the four tip constants, with the same values and the same order, because that library keeps its own resource class. That library doesn't need the login images. The actual image files and the tips UI still need adding elsewhere. A test should open "What's new" from the configuration screen and check two things: the first page shows "Synchronise your sheets" with drawable/tip_sync, and swiping reaches "Refine the list".